The header comment of this excluded file still points readers to numbered partial-class pieces (".2", ".3", ".8", ".9", ".10"). Those names no longer tell anyone where btnCalcPtnImport_Executed, insertColPatternAsync and DispMasterSave actually live. The comment should name the pieces in a way that leads maintainers straight to them.

The comment says import_Click, getNewColPattern and updateData are replaced by the program's own btnCalcPtnImport_Executed, insertColPatternAsync and DispMasterSave. It locates each member by a piece number, such as "piece .8" or "piece .10". The partial-class pieces of X030_011_DispColPattern are being named after what they hold: .Commands, .InsertColPatternAsync and .SetOperatingSpread. The other excluded files get the same treatment, with .CheckData.xaml.cs, .UpdateData.cs and .AppMainLoaded.cs. A number tells nothing once the files carry names, so I point each member at its descriptive piece instead.

I also drop the old-side piece numbers for import_Click, getNewColPattern and updateData. Those members are written in this out-of-build file, so the member name alone is enough. This is a comment-only edit with nothing to compile. The check is that each piece named here, and the member I say it holds, still needs a look against the renamed partial files.